This config type doesn't build. Its list accessors (elementConnections, nodeRelations, nodes, resources) don't override the abstract members they are meant to implement from the base config type. The Builder uses optional-field bit masks that are never declared, and the Nullable attribute name resolves ambiguously. It needs to compile and behave like its sibling config types, so callers through the base type get the real lists.

Right now elementConnections, nodeRelations, nodes and resources are declared as plain public methods returning ImmutableList. The base config type probably declares these as abstract, as the sibling OptimizationConfig, Route and RouteHeader types do. If so, these methods hide the base members instead of implementing them, and the sealed class is left with unimplemented abstract members. I am marking each one override so a call through the abstract type reaches the backing value fields. An explicit new, or leaving them as they are, would keep the base slot empty, so override is the only correct choice. The other files have the same kind of accessors and need the same fix in step.

The nested Builder uses bit masks to track which optional properties have been set, but those masks are declared nowhere. I am adding OPT_BIT_IDENT, OPT_BIT_OPTIMIZATION_OPTIONS, OPT_BIT_CORE_BUILD_OPTIONS, OPT_BIT_SOLUTION and OPT_BIT_EXTENSION as private long constants, 0x10 through 0x100. I still need to check that these bits do not collide with any other mask the Builder combines into the same field. I am also aliasing NullableAttribute to the javax.annotation one, because with java.lang, java.util and javax.annotation all imported, the bare name is probably ambiguous. A test should build the type, read each list accessor through the base-type reference, and set each optional field on the Builder to confirm it is recorded independently.